Setting a config-backed property such as CDNPath on a control nested inside a sited parent fails at design time, because the web.config path lookup requires the control itself to have a Site. The static runtime cache is also unsynchronized, even though concurrent requests write to it.

In the design-time branch of the web.config path lookup (when HttpContext.Current is null), the code calls control.Site.GetService directly. A control added to a panel has no Site of its own, so this throws, while OpenWebConfig already walks up the parents for a site. I'll switch this branch to WebConfigWorker.GetSite(control) so both paths resolve the site the same way. A control with no site anywhere in its chain probably still fails. Whether that fails as a null reference or as a clear error depends on GetSite, which I still need to check.

_runtimeCache is a static Hashtable shared by all requests, and its comment admits access isn't synchronized. Concurrent writes can corrupt a plain Hashtable, so I'll wrap it with Hashtable.Synchronized and fix the comment. That is cheaper than adding locks at every call site. The test should put a WijSlider inside a Panel whose Site is a DesignerSite, set CDNPath, and assert that the DalvenoCDNPath key lands in web.config.